The squad (edit formation) screen offers no way to look at a hero's details, and so no way to evolve a hero from there. Tapping a hero always adds it to or removes it from the selected squad, or, with the gear panel open, picks it for gear. Players want an info button on this screen. While it is active, a "tap for info" hint should show, and tapping a hero should open that hero's details card, including the evolve option, without touching the squads. A close control should leave that mode. The consume screen is getting the same behaviour, and the two screens should act alike.

Today `OnUnitClicked` on the edit formation screen has two paths. If `EditFormation_GearPanel` is enabled, the tapped unit becomes the gear hero. Otherwise it goes into, or comes out of, the selected squad. Neither path leads to a hero's details, and the details card (`UnitDetailsSmartElements`) is now able to show a roster hero as it stands and offer its evolve. To make that reachable here I need a mode the player switches into, one that changes what a tap means. That means a `_infoMode` flag, checked first in `OnUnitClicked`, ahead of the gear panel check. In info mode the player clearly wants information, not a squad or gear change, so no squad edit happens and `_squadsChanged` is never set.

The screen loads its `UnitSmart` pool in `UIC_LoadState` and only then calls back. The details card comes from its own `UnitDetailsSmart` pool, so I nest that second pool request inside the first and call back only once both exist. Loading them in parallel with a counter would also work. Nesting matches the shape already there and is what the consume screen does, and keeping the two screens parallel makes later fixes easier to carry across.

I create the details element lazily, on the first info tap, push it into `EditFormation_UnitDetailsContainer`, and keep it for reuse. Later taps only call `ShowUnit` on it again. Most visits to the screen never open details, so allocating the card up front would waste a pooled element. Reuse also means I hook the `Evolved` callback only once. When an evolve comes back from the server I call `ShowRoster`, so the grid reflects the changed hero. The card already refreshes itself with the same `UnitDO`. Whether that object is updated in place by the domain after the evolve still needs a look. In `UIC_Destroy` the element goes back to its pool only if it was ever created, which guards against the null case.

Mode switching goes through two helpers. `OnInfo` plays the UI click and is wired to both the info button, which toggles, and `EditFormation_UnitDetailsCloseButton`, which always turns the mode off. `ShowInfoMode` sets the flag, shows or hides `TapForInfoLabel`, and always hides the details container. That way, entering info mode starts with only the hint, and leaving it closes any open card. Setup calls `ShowInfoMode(false)` without sound so the screen opens in its normal state. After showing the card, `ShowUnitDetails` enables the container and calls `refreshRect` so the layout picks it up.

Other pieces have to exist for this to work: the `InfoButton`, the close button, the hint label and the details container in the screen's layout, and a `TAP_FOR_INFO` localization string. Those probably land alongside this work. The class summary should also mention the new mode.

A test should pin down several things. In info mode a tap opens the details for exactly that hero and leaves the squads and `_squadsChanged` untouched, even when the gear panel is open. Pressing the info button again, or the close button, hides both the hint and the card. A second info tap reuses the same details element instead of taking another from the pool. Destroying the screen returns the element only when it was created. A successful evolve refreshes the roster.